A few helper methods carry throwaway locals that only copy a parameter or hold a value for a moment before it is returned. This makes simple methods like WriteNo1 and ThaiLength harder to read than they need to be. The clutter should go, and the results of both methods must stay exactly the same.

In WriteNo1, rsNo is set to cNo and never changed before it is returned. So the method always hands back the number it was given, whether the file write works or the catch swallows an error. I can return cNo directly. In ThaiLength, nResult starts at 0 and is only ever set to cLeng.Length just before the return. Returning cLeng.Length directly is equivalent.

I keep the replace loop and the comments about zero-width vowel and tone marks as they are, because that is where the counting logic lives. The empty catch also stays, since changing error handling is outside this cleanup. The same tidy-up is happening in nearby files: clearer array names, and dropping a redundant cast and a redundant string cast. I am not changing behaviour anywhere. Tests should check that WriteNo1 returns its input even when the path is invalid, and that ThaiLength gives the same count as before for Thai strings with combining marks.